Cancelling an upload is reported wrongly. When a user cancels a running upload (FileCenter chunked, plain chunked, or Tencent COS), the task often ends as Failed and OnError fires with a cancellation message. In the chunked path it can even be marked Completed after the chunk loop ends. Only a pause is treated as a quiet stop today. A cancelled upload should end without being marked Failed or Completed and without raising an error event. Callers can then tell a user cancel apart from a real failure and keep error handling and notifications accurate.

Each upload path wraps its work in a try/catch. In every catch the only early return is `task.Status == UploadStatus.Paused`. Any other exception sets `task.Status = UploadStatus.Failed`, stores the message and invokes `OnError`. When an upload is cancelled, the token cancels and the in-flight HTTP or SDK call throws, usually some form of OperationCanceledException, though possibly a wrapped or IO exception if a stream is torn down. By the time the catch runs, the status has probably not yet been set to Cancelled, or is set after this code overwrites it. Either way a user cancel surfaces as a failure. In `UploadFileInChunksAsync` there is a second gap: after the loop, the task is marked Completed unless the status is Cancelled, Failed or Paused. If the loop stops early because of cancellation without that status having been written, the task is probably reported as Completed.

The fix is to ask the cancellation token rather than the status or the exception type. Filtering on OperationCanceledException is tempting, but cancellation does not always arrive as that type. Checking `IsCancellationRequested` covers every way the abort can surface. I read `task.CancellationTokenSource` into a local at the top of each method: `ProcessUploadTaskAsync`, `UploadFileCenterChunkAsync`, `UploadFileInChunksAsync` and `UploadTencentCosAsync`. Pause/resume or a restart probably replaces the source on the task. Keeping the source that belonged to this run means a newer run's fresh source cannot hide this run's cancellation, and a stale run cannot react to a later one.

I add `|| cts.IsCancellationRequested` to each catch's early return, and `&& !cts.IsCancellationRequested` to the completion condition in the chunked path. The outer catch in `ProcessUploadTaskAsync` needs the same guard, or an exception the inner methods rethrow would still mark the task Failed. One trade-off is that a genuine network error arriving just after a cancel request is swallowed. That seems right, because the user has already asked to stop. Whatever code requests cancellation still needs a look to confirm it sets Cancelled and fires any cancel notification, since these paths now simply return.

Tests should start each upload type against a slow or blocking endpoint and cancel mid-transfer. They should then assert that the status is never Failed or Completed and that `OnError` is not invoked. They should also check that pause still returns quietly, and that a real server error without cancellation still yields Failed with `OnError`. For the chunked path, a test should cancel between chunks and confirm that `CompletedAt` stays unset.